Several local variables in the diff view code have names that hide or contradict what they hold. In the copy-edits routine, the "this/other" line-count deltas are really the left and right deltas, and the two documents are just numbered. The reload routine's "override" settings are simply the app settings, and its "load success" flag only means a load was requested. The character-boundary helpers use names like index2 and c3. A word-check flag reads as the opposite of its meaning. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and change safely.

The copy-edits routine picks a source and target document by `leftToRight` and stores them as `textDoc1` and `textDoc2`. A comment is needed to explain which is which. Worse, it computes `thisChange` and `otherChange`, while the same block uses `thisLinesStart` and `thisLinesCount` for the source side. The deltas are not source and target, though. `thisChange` is zero when copying left to right and is applied to `LeftLength`, `LeftIndex` and `UpdateLinesInfoSize(Left, …)`. So it is always the left delta and `otherChange` the right one. The same holds for `thisAdjust` and `otherAdjust`. Anyone reading "this" as "source", as the neighbouring names suggest, gets the logic backwards.

I'll rename the documents to `sourceDoc` and `targetDoc`, and the deltas to `leftChange`, `rightChange`, `leftAdjust` and `rightAdjust`. With the new names the comment that explains the mapping can shrink. I keep `thisLinesStart`, `thisLinesCount`, `otherLinesStart` and `otherLinesCount` as they are. They really are source-relative, since they come from `GetSelectedLinesRange(leftToRight, …)`, so the mixed naming is now honest instead of misleading. Renaming those to left and right would be wrong, because which side they describe flips with direction.

In the reload routine, `overrideSettings` is just `application.Settings`. Nothing is overridden, so `settings` fits. `performedLoadSuccess` is set from `performDiff | reloadLeftFile | reloadRightFile` before anything loads, and the comment already says it holds whatever the outcome. The name claims success it can't know, so `loadRequested` describes it. Both uses, the selection clear and the reselect from the caret, keep reading the same value.

In `Rediff` and `UpdateMatchStringEditsForEdit`, `leftCD` and `rightCD` become `leftDoc` and `rightDoc`, to match the copy routine. In `Rediff` the offsets were named `indexOffset` and `rightOffset`, which is lopsided. `leftOffset` pairs with `rightOffset`. In the two word-boundary helpers, `index2`, `c`, `str2`, `c2` and `c3` become `charIndex`, `text`, `first`, `before`, `last` and `after`. These describe each character's position relative to the string edit. Finally, in the short-run filter, `wordSeparator` starts true and turns false on the first whitespace or delimiter. True therefore means the run sits inside a word, so `insideWord` states it directly, and I'll update the comment above it to match. I'm keeping every condition as written. That includes the `== -1` checks in the end-boundary helper, whose sense deserves its own look separately from a rename.

I'm not touching any logic or signatures. All changed names are locals inside method bodies, so nothing else in the project should need editing. Still, I'll make sure no local name shadows a field, especially `settings` and `text`, and that the build is clean. I'll also check that no later line in the reload routine still uses `overrideSettings` or `performedLoadSuccess`.

Behaviour must stay identical, so tests should pin down the existing results rather than anything new. Copying three left lines over one right line should leave the left lengths alone and spread plus two on the right. Copying right to left should mirror that, and the delta should reach the edits after the selection through their indices. After a reload where the left or right file is requested but fails, the edit selection should still be cleared and reselected from the caret. The boundary helpers should give the same answers at a string start, at an end, and next to a delimiter.